The race tests depend on the server exposing the id of its most recently stored race. That property exists only so the tests can read it, and it belongs in no production class. The tests should find the race they just ran by themselves, by looking in the database. A wait that never comes true should also fail the test clearly, rather than quietly timing out and letting later assertions fail with a confusing message.

Right now `ServerItem` has `LastRaceId`, which starts at -1 and is set to `raceId` after results are stored. `RunRace` in the fixture waits for `server.LastRaceId > 0`, and the race and log tests pass `server.LastRaceId` into their queries. I want to remove that property from the server. So `RunRace` has to work out the race id itself and return it. It needs a condition to wait on and a way to get the id. The server restarts with its next task once the race is over, and ValneVex stores the race before that. So I wait for `ServerState.TaskRunning`, then select `max(rowid)` from `races` for the task id of the task that was current when the race began. I capture that task before the race, because the next task takes over once the restart happens.

For the two tests, the only change is to use the returned `raceId` instead of the property. `WaitFor` currently just stops looping when time runs out. With it, a missed condition would give a bogus `max(rowid)` or a wrong row. So it should call `Assert.Fail` with the timeout in the message. That brings in the Xunit and SQLite usings in the fixture. The existing assertions on `users`, result ranks and log entries stay as they are and confirm the right race was found. It probably still needs a look whether a plan with a single task restarts the same task, so that "max for taskid" still picks the newest race.